The Analytics start/end details code has small readability warts. Its date lambdas take a parameter `a` and immediately copy it into a local `d` for no reason, which adds noise and suggests the copy matters. The result should read cleanly and behave exactly as before, in step with the same style tidy-up in neighbouring Analytics and attendance code.

In `StartEndDetailsViewModel.CreateFromResult`, the `Where` that filters `allDates` by `daysOfWeek` takes a parameter `a` and copies it into `var d = a`. The `Select` that builds `items` does the same. The copy probably dates from when closing over a loop variable needed it, but a lambda parameter is already a fresh binding on each call, so nothing depends on it. I'll name the parameter `d` directly and drop the local in both lambdas. The inner lambdas (`c => c == d.DayOfWeek`, `id => id.Day == d`) keep their names, so there is no clash. I'm not switching to a query expression or pulling the filter into a helper, because the goal is a minimal rename that keeps the existing structure.

Behaviour doesn't change: `daysOfWeek == null` still keeps every date, and the `SingleOrDefault` lookup by day is untouched. The other Analytics and attendance files get the same kind of renames and simplifications alongside this. Existing tests over `CreateFromResult` should still pass as they are. A useful check is one with `daysOfWeek` null and one with a subset of days, confirming the same dates and durations come out.